The command class in the shared SCADA Common library ties its CanExecuteChanged notification to WPF's CommandManager. Bound controls only refresh on WPF's requery schedule, not when the command's own state changes. The command should own its change notification and not depend on WPF input types.

Right now the CanExecuteChanged accessors forward every handler to System.Windows.Input.CommandManager.RequerySuggested. The existing comment says so plainly: CanExecute is re-queried on the CommandManager's schedule, not when this object changes. That has two costs. A shared Common library is pulled onto WPF input just for this event. And a button's enabled state can go stale until WPF decides to requery. I'll make it an ordinary field-like event and drop the System.Windows.Input import. That also stops stray handlers piling up on a static WPF event.

The catch is that nothing fires a plain event unless code invokes it. So I need to check where this command's executability actually changes and make sure the event is raised there. System.ComponentModel is already imported, which probably ties into that. In the same pass, the CD alias should point at CustomDelegate under the Command namespace, so other references to the old location need updating. A test should subscribe a handler, change the relevant state, and assert that the handler is called. It should also assert that no handler is called when nothing changed.